The shared back-end library that the mobile site's controllers depend on now puts everything under the `paul` root namespace instead of `mibelio`. The user-account controller and its sibling controllers still import and fully qualify `mibelio.*` types (user, services, validator, json, SLApi, ag, AGApi, Util, system), so the mobile project no longer builds against the current library. All of those references need to point at the `paul` namespaces so the project compiles again. Nothing the site does for users, such as account setup, short links or the lottery list, should change.

Today the user-account controller brings in the library through `using mibelio;` and several sub-namespaces: BBINAPI, json, services, SLApi, user and validator. It also writes fully qualified names in method bodies. It builds a temporary password with `mibelio.validator.md5.getMd5(...)` and keeps the first 12 characters. It looks up `user_up` and `bbin_uppername` through `new mibelio.user.userClass(...)`. It calls `initProxyUser` on a `mibelio.ag.agSoapClient` with `mibelio.AGApi.AGClient.AG_REQUEST_KEY`. It posts to the short-URL service through `mibelio.Util.HttpUtil.Post`. It reads lottery types from `mibelio.system.Lottery_type_Cache.getAll()`. Once the library only exposes these types under `paul`, every one of those names fails to resolve.

The cause is only the namespace root, not any type or member name. So the fix is a one-for-one substitution of `mibelio` with `paul`, both in the using directives and in the qualified names. The type names and member calls stay as they are, and so do the arguments and logic around them: the 20-character trim on `bbin_user_id`, the `is_xuxian` check, and the JSON status handling. I keep the fully qualified forms rather than folding them into the usings. Some of them sit next to similarly named types from other namespaces, such as `ssc.system.CSettting`. Changing qualification style at the same time as the rename would make the edit harder to review.

I could instead add `using mibelio = paul;` at the top of each file and leave the bodies untouched. That is less churn, but it keeps a name alive that no longer exists in the library. It has to be repeated in every file, and it confuses anyone searching for where `paul` types are used. A clean rename is clearer and leaves nothing to remove later.

The same substitution has to happen in every controller and helper in the mobile project that touches the library. That includes the report controller using `paul.services.serverUser` and `paul.user.userClass`, the lottery hall controller, and the local `serverUser` class that derives from `paul.services.dbserverUser` and switches on `paul.user.userClass.UserType`. In some of those files a few using directives probably no longer resolve or are no longer referenced. Examples are `mibelio.SysConfigEasy`, the Redis imports and `ssc.model`. Each needs a check before it is dropped rather than renamed. I also need to look for any `mibelio` left in views, config sections or reflection strings, because the compiler will not catch those.

The main check is that the project compiles cleanly against the current library. After that, a search for `mibelio` across the solution should come back empty. At runtime, a smoke pass should cover the paths this file touches: creating the third-party proxy user with the 12-character temporary password, generating a short link, and listing lottery types. Each should behave exactly as before, since only the namespace qualifiers change.